The DWF loader and the texture-parsing code call unclearly named one-letter helpers on ImGearFileFormats to load and save pages. This makes the code hard to read and maintain. Page loading and saving should go through the clearly named LoadPage and SavePage calls. When all pages are requested, the page count should come from this format's own counting, which takes the current parameters, not the base class's.

Right now, a negative count_pages is replaced with base.WO(stream). That asks the base class for the page count and passes no parameters. Inside the page loop, a raster page is read into a byte array and decoded with ImGearFileFormats.D. Later, a raster page is written to a MemoryStream as BMP with ImGearFileFormats.I. It is unclear what D and I mean from their names alone. The same pair appears in the texture-parsing code elsewhere, where ParseTexture loads with D and a later save writes with I. I switch every one of these call sites to LoadPage and SavePage and keep the same arguments. That way no caller is left on the old spellings, and reading and writing stay symmetric.

For the page count, I call WO(stream, _params) instead of the base version. The reader already holds _params, and the count probably depends on them. Going through the base class would skip them. A test should open a multi-page DWF with a negative count and check that every page loads. It should also check that a raster page round-trips through the load and save calls and still produces a decodable BMP stream.